The attached-property callback that defers DataGrid column setup wraps its lambda in an explicit System.Action cast before passing it to the dispatcher. The cast is noise that makes the callback harder to read; it should go while keeping Loaded-priority deferral unchanged.

Right now the property-changed callback casts its lambda to System.Action, with an extra pair of parentheses, before handing it to DataGrid.Dispatcher.BeginInvoke along with DispatcherPriority.Loaded. The lambda's body walks DataGrid.Columns once the grid has loaded, as the comment says. The cast is there because a bare lambda cannot convert to the general Delegate parameter of the older BeginInvoke overloads. The dispatcher also has an overload that takes an Action and a DispatcherPriority, though, so a plain lambda should bind to it directly.

I'm only dropping the cast and the parentheses around it, and leaving the body and the Loaded priority as they are. I should confirm the project targets a framework that has the Action overload; if not, the build will fail to resolve the call. A test should check that the column work still runs after the grid loads and not synchronously inside the callback.